On Mono, saving the settings before any language has been chosen writes the language as an empty value rather than "0". On the next start the program then probably fails to load or errors out. The unchosen default should survive a save, and the next start should load no language quietly, with no message shown.

The test saves the tool paths, closes the form, reloads the settings and opens the form again. It checks only that the three paths come back. It never looks at the language, and that setting is still at its default "0". Mono's settings provider writes a setting that still holds its default as an empty string, so after the save the language reads "" instead of "0". Probably the startup code then does something wrong with that value, such as trying to load a language that does not exist.

I mark every property value as set just before saving, so Mono writes the real value. I do this in a partial Settings class so the generated settings file stays as it is. I prefer that to making the startup code cope with an empty language: fixing the save covers every setting with a default, not just this one. The test should drop a French.lng into the langs folder before reopening, so an empty value could wrongly pick it. It should then assert that no message box appears and that the log says "No language loaded".